The saved profile info file ignores the "game over" flag the caller passes. It records whatever the in-memory shared profile already holds, and it overwrites that shared profile's save time even when a different profile is being written. The profile list also shows the wrong save date: it uses the file's last access time on a 12-hour clock with no AM/PM. I want the file to reflect the arguments passed in, and the list to show when each save was last written, unambiguously.

WriteToProfileInfo currently sets InGameSaveManager.profileStruct.LastSaveTime to the incoming time on every call. It then serialises that shared struct into the "ProfileInfo" zip entry, so the gameover argument is never used and the stored GameOver is stale. When a caller passes an explicit profilePath, it is writing some other profile, yet it still changes the active profile's in-memory time. My plan is to serialise a fresh ProfileInfoStruct built from gameover and time. That constructor probably exists, but I still need to check its parameter order and that it sets both fields. I will touch the shared struct only when profilePath is empty, which is the same condition that already picks the active profile's path. I am keeping the update there rather than removing it, because other code probably reads profileStruct.LastSaveTime after saving the current profile. Its GameOver field is still not updated, so callers that rely on it need a look. A test should write with gameover true and a known time, then unzip the file and check that both values match. It should also confirm that profileStruct is untouched when a non-empty path is given.

GetSaveDate formats SaveFile.LastAccessTime with hh, so a save from the afternoon looks like a morning one. Merely browsing the file can also change that timestamp. I will switch to LastWriteTime with HH so the time is on the 24-hour clock. The lastLang prefix handling stays as it is.